The product search in the sale forms matches words against a product's caption, name, reference and variant. It ignores the description, even though the result rows show it. A user who types a word they can see in a product's description gets nothing back. The search should also find products by words in their description.

SearchProducts splits the query on spaces and drops empty entries. It keeps the active products of the requested class, excluding the none product with the empty id, for which every word passes ContainsString against FullCaption, Name, Reference and ProductVariant. The description is missing from that list, so a word that appears only there fails the TrueForAll. Because all words must match, a query that mixes a reference word with a description word also returns nothing. The simplest fix is to pass o.Description to ContainsString along with the other fields. Each word then needs to appear in at least one field, which is how the other fields already work. I'll update the summary comment to list description too. A null description probably needs no special handling if ContainsString already copes with nulls for the other fields, but that still needs a look.

The test should pin down the mixed case. It gives the general product a description, then searches ProductClass.None with the unique reference word plus "floor", a word found only in the description, and expects just that product. The add-on and empty-query assertions stay as they are.